Loading a save file currently builds whatever types the file names, even types no save ever writes. A corrupted or tampered file can make the game construct arbitrary objects during load. Loading should accept only the kinds of values a save really holds. A file that names any other type should fail with a SerializationException before that type is constructed.

Right now the constructor stores the stream and the formatter and registers the surrogates returned by GetSurrogates(). Nothing limits which types the formatter resolves while reading, so any type named in the stream gets loaded and built. Checking the loaded object graph afterwards would come too late, because the objects already exist by then. The formatter's binder is called before each type is built, so I'll attach a SerializationBinder in the constructor. Its BindToType resolves the name and throws a SerializationException for anything unresolvable or not on the allowed list.

The allowed list has to cover what saves actually contain: types from our own assembly, the types the surrogates handle (probably engine value types), and system value types, string and object. An array is judged by its element type. Generic types pass only if every type argument passes, and generic collections from System.Collections.Generic are allowed so that lists and dictionaries of these work. Other mscorlib reference types, such as StringBuilder, must be refused. GetSurrogates() is also called here, and the constructor null-checks its result, so that call still needs a look. The test should write a StringBuilder with a plain BinaryFormatter to the save path and assert that Load throws a SerializationException.